Several small methods in the priority hash implementation assign a result to a local variable only to return it on the next line. This adds noise that hurts readability. The methods should return their expressions directly, with behaviour exactly unchanged, as part of a wider tidy-up across files.

The temporaries are in create, which builds a PrioHashImpl; in tryGet, which casts ht[key] to PrioVal; in isEmpty, which compares ht.Count with 0; and in the method that picks availableVal, or val when availableVal is null. Each one is written once and read once on the very next line, so it carries no meaning. Returning the expression directly says the same thing more plainly. I keep the ternary rather than switching to a null-coalescing operator. It is the smallest edit and keeps the null-fallback logic easy to compare with what was there. The conditional store into ht[key] and the rest of the class stay as they are.

Nothing observable should change. The casts and comparisons are the same expressions, the evaluation order is unchanged, and create's return type is still PrioHash. The current tests for tryGet, isEmpty and the fallback method should pass without edits. If coverage is thin, I would add a case where availableVal is null and one where it is not.